The helpers that read values out of database rows and prepare values for writing back ignore what they are given. Every reader returns a fixed default: 0, null, Guid.Empty or DateTime.MinValue. The boolean reader always says true, even for null. The writers return plain null for every input. As a result, stored numbers, dates, GUIDs and strings never reach the application, and nothing usable goes back to the database.

The readers should convert real values. Null and DBNull should give the documented default or the caller's default. The writers should pass values through, send DBNull for missing values, and respect the supported SQL date range.

Right now every reader in the "Get DataBase Data values" region is a constant. GetDataAsGuid and GetDataAsGUID return Guid.Empty. GetDataAsString, with or without a default, returns null. GetDataAsInt and GetDataAsShort return 0 and ignore defaultValue. GetDataAsDateTime returns DateTime.MinValue, which lies below MinSqlDate, and GetDataAsBoolean returns true for anything. The writers are no better: every GetSQLData overload and GetSQLDataNotNull return null. Null is not even what a command parameter wants for a missing value, because ADO expects DBNull.Value there. So the whole round trip through these helpers loses data.

The fix is the same on both sides. A reader treats null and DBNull as "no value" and returns the default; otherwise it converts. To keep that rule in one place, I let the overloads without a default delegate. GetDataAsInt(o) calls GetDataAsInt(o, 0), GetDataAsShort(o) passes 0, GetDataAsString(o) passes null, and GetDataAsDateTime(o) passes DateTime.MinValue. GetDataAsGUID simply calls GetDataAsGuid, and GetAppDataType casts the result of GetDataAsInt. I use Convert.ToInt32, ToInt16, ToDateTime and ToBoolean instead of direct unboxing casts, because providers often hand back a long or a different integer width. A value like 42L has to come out as 42, and an unboxing cast would throw on it.

The Guid reader needs its own handling. A boxed Guid is returned as it is. Anything else goes through ToString and the Guid constructor, since some stores keep GUIDs as text; a malformed string will throw, and I think that is preferable to silently turning it into Guid.Empty. GetDataAsNullableGUID returns null for null or DBNull and otherwise defers to GetDataAsGuid. GetDataAsByteArray uses an "as" cast, so DBNull and null both give null. GetDataAsBoolean gives false for null and DBNull, which is the opposite of today's unconditional true.

For writing, a null string, a null byte array, or an int? or Guid? without a value becomes DBNull.Value; anything else passes through unchanged. Dates need range handling. The supported window runs from MinSqlDate, 1753-01-01 00:00:00.000, to MaxSqlDate, which is 9999-12-31 minus 1 ms, so 9999-12-30 23:59:59.999. GetSQLData(DateTime) stores DBNull for anything outside that window; since the comparisons are strict, the two ends themselves are kept. GetSQLDataNotNull never yields DBNull and instead moves an out-of-range date to the nearer end. That matters because DateTime.MinValue is the "no date" value the readers produce, and it has to be written either as null or as the minimum, never sent to the server as year 1. I considered one generic converter built on Convert.ChangeType, but the per-type null defaults and the date clamping differ enough that explicit methods read more clearly.

I also need the Privevex.Noah.Public.Model namespace imported; the file probably relies on a type from there now. The comments above each method have to be rewritten to describe the real behaviour, since the current ones document the constant returns. Callers that quietly depended on GetDataAsBoolean being true, or on the writers returning null, probably need a look.

A test should pin down several cases. DBNull with default 7 should give 7, and 42L should read as 42. A nullable GUID from DBNull should be null, and a null boolean should be false. A null string should be written as DBNull.Value, and so should DateTime.MinValue through GetSQLData. GetSQLDataNotNull(DateTime.MinValue) should give MinSqlDate. Together these cover both defaulting paths, numeric narrowing and the range handling for dates.